The clinic-wide settings class in namespace w carries the opaque name `ag`. Every caller that reads tax type, tax rate, rounding rules or display options has to go through that unclear name. It should carry a name that says what it holds, so that tax and receipt code reads clearly. Behaviour must not change.

Right now this dialog caches the tax settings when it is constructed. It reads `w.ag.GetTaxType()` and `w.ag.GetTaxRate()` before InitializeComponent and keeps them in `_tax_type` (typed as `w.ag.TaxType`) and `_tax_rate`. The name `ag` tells nothing, and the same class also provides the rounding enums, `GetDispTypeTotalPrice`, `IsUse_ByAtteingSpecDetail` and `xja()`. I'm renaming the class to `ClinicSettings` and keeping every member, enum and value as it is. That way the change is a pure rename. A wrapper or alias would just leave two names for the same thing.

Because the nested `TaxType` enum moves with the class, the field's declared type has to change along with the two getter calls. Every other user needs the same treatment: the panel load and total code, GetTax with its InTax/OutTax and rounding switches, and the report field setup. Any place I miss will simply fail to compile. The order of reads before InitializeComponent stays as it is. For testing, the tax totals should come out the same as before, for example 1000 at rate 0.08 under OutTax still gives 1080.